When parameters arrive as something other than a JObject, such as an anonymous object or a dictionary, this API method reads the JSON payload through dynamic member access. That access can miss the value, and it depends on the runtime binder. The method should find the "json", "data" or "jsonString" value the same way other parameter lookups in the project do, and fall back to an empty string.

Today, when `parameters` is not a JObject, the method casts it to dynamic and tries `p.json`, `p.data` and `p.jsonString` in order. Each try goes through `TryGetMember`, which swallows `RuntimeBinderException`. This works for plain objects with public properties. It probably misses cases like dictionaries, and any exception other than a `RuntimeBinderException` escapes the catch. It also ties the method to Microsoft.CSharp dynamic binding. The project already has `ParameterHelper` in BrideRo.Net.Utils, and its `GetStringValue(parameters, name, default)` is the shared way to read a named value. Using it keeps this method consistent with the rest of the code, and the private helper can go.

I keep the same precedence: json, then data, then jsonString. I pass null as the default so the `??` chain moves on, and end with `string.Empty`. The JObject branch stays as it is. Whether `GetStringValue` matches names case-insensitively, and how it treats dictionaries, still needs a look. A test should cover an anonymous object with each key, the precedence when several keys are present, and the empty result when none is present.